When a parameter file has NumPredictors=4, the Add Predictors list shows only EnvGrid1 to EnvGrid3, and the last predictor never appears. The checks that count or pick transformed predictor grids (PredTran keys) also skip the last entry. A model whose only valid transformed grid is the final one is then treated as having none. The listing and the grid checks should cover every predictor from 1 through NumPredictors. Separately, the batch prediction log should always be closed for each item, even if that item throws, so its entries are not lost.

The predictor listing reads NumPredictors from the PREDICTORS section, then loops with `i` from 1 while `i < NumEnv1`. The keys are numbered EnvGrid1 through EnvGrid<NumPredictors>, which matches how WriteParameterFileForAddPreds numbers them. So the strict bound drops the final predictor. The existing comment already says as much: with four predictors only three are listed. It is a plain off-by-one. Starting at 0 would be wrong too, because there is no EnvGrid0. The fix is to make the upper bound inclusive.

The same bound sits in two places further down that walk the TRANSPREDS section. One counts how many PredTran grids have both a `.hdr` and a `.flt` file on disk. The other returns the first PredTran path for which both files exist. Both loop `j` from 1 while `j < NumFGrids`, so PredTranN is never checked. For the counter, that means the count is one short whenever the last grid is present. For the finder, a model whose only existing grid is the last one falls through as if it had no grid at all. Both loops take the same inclusive bound as the listing, and the comment noting that the last key is skipped goes away.

If NumPredictors is 0, the inclusive loops still run zero times, so nothing new happens there. If the profile lacks the key, GetProfileInt and Convert.ToInt32 behave exactly as they do now. I am not changing how the count is parsed. A PredTran key that is missing or empty probably comes back as an empty string, so the File.Exists checks on it are simply false. The extra iteration should not throw. That depends on GetProfileString, though, and I should confirm it returns empty and not null for an absent key.

The batch prediction loop opens a StreamWriter in append mode for each item and closes it by hand at the end. If DataHasAllPreds or GDM_PredictFromParamFile throws, Close is never reached. The writer is left open and whatever is buffered may never reach disk. I am wrapping the writer in a using block. The append mode, the header lines, the success and failure messages and the trailing blank line all stay exactly as they are. The only difference is that disposal is guaranteed. I could use try/finally instead, but using is the idiom, and it matches the sibling classification batch and the StreamReader readers elsewhere that I am converting the same way.

The exception still propagates out of the loop, so this does not make the batch continue past a failing item. The cursor is restored only after the loop, and that stays as it is here. Keeping the write order identical matters, so the log looks the same to anyone who parses it.

To test this, I'd use a parameter file with NumPredictors=4 and EnvGrid1..EnvGrid4 and check that the list shows four items. A second case puts PredTran1..3 at missing paths and PredTran4 at an existing `.hdr`/`.flt` pair. There, the counter should report one and the finder should return the PredTran4 path. For the log, force a throw from the prediction call on one item and confirm the header lines for that item are already flushed to the log file and that the file is not left locked afterwards.